Several Carto classes implement row, object and feature members explicitly through IRow (for example IRow.HasOID, IRow.OID, IRow.Table, IRow.get_Value), but IRow only declares Store and Delete plus what it inherits. Explicit implementations of inherited or missing members don't bind, so those classes fail to build. IRow needs to declare what they implement.

IRow today declares only Store and Delete, with the InternalCall/Runtime attributes, and gets Value and Fields through IRowBuffer. C# explicit implementation needs the member to be declared on the named interface itself, so an IRow.get_Value or IRow.OID in a Carto class probably gives a compile error. Rewriting all those Carto classes to implement through IRowBuffer would spread the change over many files. Redeclaring the members on IRow keeps the consumers as they are. get_Value, set_Value and Fields hide IRowBuffer's members, so they take new. HasOID, OID and Table are new to IRow. I keep the same InternalCall and MarshalAs attributes and the long type for OID, so signatures match what Carto expects. The same applies to IObject, which also needs Class, with every inherited member marked new.

Hiding creates separate interface slots. So every Geodatabase class that implements IRow, IObject or IFeature now needs explicit extern implementations for each redeclared member. Leaving one out breaks that class instead, and further implementers still need a check. The test is that the Geodatabase and Carto assemblies both build.